The gameplay tests can poll status.json until a field shows a value, but they have no such wait for the per-world stats file. Tests that check aggregated player counters, such as tree chops, pieces placed or emotes, need to wait until the latest stats checkpoint reflects the expected value before asserting.

GameHost already resolves names with the world substituted through PathOf, parses files with Json, and has StatusShows, which plays on until status.json shows a field value and then returns that status. The stats file for a world is written at checkpoints, so reading it right after a few Run calls is probably racy: it may not exist yet or may hold an older total. I add a sibling helper that waits on "<world>-stats.json" using RunUntil. It requires that the file exists and that SelectToken at a JSON path, converted to string, equals value.ToString(). It then re-reads the file and returns the token.

A JSON path, not a flat field name, is needed because the counters sit deep under players.local-host, and some keys contain slashes and need bracket quoting. Comparing as strings lets callers pass 1 or 2 and still match however the number is serialized. The trade-off is that a double written as "2.0" might not match "2", which the tree-chop test should show. Tests should pin that the returned token carries the expected count.